The generated schema classes write the numbers in their `EbxClassMeta` and `EbxFieldMeta` attributes inconsistently. Some arguments carry `(ushort)`, `(byte)` or `(uint)` casts and others are bare literals, sometimes within the same attribute. This makes the files noisy and hard to compare or diff against each other. The attributes should be written in one plain, uniform style across the schema files, while every stored value and the metadata read back stay exactly the same.

Today the class attribute on this schema reads `EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...)`. Each of its four float fields has `EbxFieldMeta((ushort)16691, <offset>, null, false, 0)`, where the offset is 40, 44, 48 or 52. The type code is cast but the offset and the trailing zero are not. Sibling schemas mix this further. Some cast only the first and third class arguments. Others write `(uint)40` or `40U` for offsets and `(ushort)0` or `(ushort)16691` for the last field argument. None of these casts carries information. Every literal involved is small and non-negative, so it fits the target parameter type, and the attribute blob records the value the same way either way.

I am dropping the casts rather than adding them everywhere. Plain literals are shorter and read like the layout they describe. A C# integer constant converts implicitly to `ushort`, `byte` or `uint` when its value is in range. This relies on the constructor parameters of `EbxClassMeta` and `EbxFieldMeta` probably being those narrow types. I still need to confirm that neither attribute has overloads that a bare `int` literal could resolve to instead, because that would silently change which constructor is bound. One file keeps `40U`. That is harmless and I leave it. The `Hash` values are already plain ints, and `FieldIndex` and the GUIDs stay as they are.

The same edit applies to the other schema files in this set, and probably to more like them. A test should read the attributes back by reflection and check that they match the previous values. For this class that means 48 in the first class argument, alignment 8 and 40 in the third class argument. The fields should show type code 16691 at offsets 40, 44, 48 and 52, with field indices 5, 2, 3 and 4. A plain build catches any literal that no longer fits its parameter type.